Singleton access across the game code is wordy: every call site has to write MySingleton<Frog>.instance, MySingleton<FrogCamera>.instance and so on. This clutters gameplay logic such as the cave entrance keep-chance, and it hides what the code is doing. The goal is for call sites to reach these shared objects through a short, direct form like Frog.instance, with the same runtime behaviour.

CaveEntrance.CheckForRemoval reads m_fGameProgress, m_EnteredCaveThisGo and m_HadCaveSectionThisGo through MySingleton<Frog>.instance, and it increments m_HadCaveSectionThisGo whenever an entrance is kept. The logic itself is fine. It removes the entrance below m_MinCaveDist, starts from a 0.5 keep chance, divides that by 3 if a cave was entered and by the count plus one, and rolls against it. The only problem is the generic accessor noise. I will rewrite each access as Frog.instance and leave the conditions, divisors and the increment exactly as they are. That way the counter still rises only on kept entrances.

This only works if Frog, FrogCamera, UISounds, ToadSounds, MusicManager, GameManager, TimeOfDayManager and Tongue each expose a static instance member. That probably means the singleton base class needs reworking so the static lives on, or is reachable through, each concrete type, and I still need to check how that base class is built. The same mechanical rewrite has to happen in every caller: Bug, Platform, SectionManager, HighScorePole, SideBranch, Chameleon, rotateMe and others. A test should pin down that Frog.instance returns the same object the old accessor did. It should also confirm that the cave keep chance and the counter increments stay identical for a fixed random seed.